The client forms no longer build against the updated PriteTra framework. In this form, the CriterionOperator member used for the "not in" filter and the FetchMode member set in InitializeComponent are spelled or named in ways the library no longer accepts. The form should compile again with the same filtering behaviour, so the client builds.

This form builds a hidden filter for the user lookup. It collects the UserIDs from existing links and adds a Criterion on BASE_USERS.siaUserID that uses the lowercase CriterionOperator.notIn, so users already linked are left out. The designer code also sets FetchMode to PriteTra.UI.FetchMode.Standard. The framework now uses PascalCase operator names, which is why sibling forms move lessOrEqual, GreaterEqual and GREATER_OR_EQUALS to LessOrEqual and GreaterOrEqual, More to Greater, and ConditionType.OR to Or. The old spellings no longer resolve.

The fix is to rename to NotIn and keep the operand array and the trailing true argument as they are. For FetchMode, the other forms all settle on Default rather than keeping their varied values (Get, Detail, SelectObject, Clone), so I use Default here as well. I should still check that Default behaves as Standard did for this form. A test should confirm that already linked users stay excluded from the lookup and that the form still loads its data.